In the wallboard HTML rendering, the colour variable for the average wait panel has a vague numbered name, sBackColour3. It is coloured from calls in queue, but the name does not say so, which makes the panel code hard to read. Rename it to say what it grades, with no change in behaviour.

In this stat row the average wait panel gets its background from GetGradedColour(g.CallsInQueue, _Settings.HighCallCount). The value sits in sBackColour3, next to sBackColour, which is graded on AverageAnsweredWait against HighWaitTime. The numbered name does not tell a reader that the colour comes from the queue count and not the wait value it sits beside. That pairing is easy to misread as a bug. Renaming it to sQueueColour records where the colour comes from. I am not changing the grading, because this task is only about clarity, and whether wait time should drive the colour is a separate question.

The other wallboard renderer repeats the same block, with a different label, so I rename it there too to keep the two consistent. Both variables are local and each is used only on the next line, so nothing else needs to change. Any test should check that the rendered HTML is the same as before.